The purchase order forms refer to bare names like PurchaseOrder, LabTest, SeasonYear and Organisation. These can be ambiguous between the Data and Linq namespaces, or fail to resolve at all. The GPS grid save in frmPurchaseOrderDetail needs to build its point list against the Data purchase order types again, so the forms compile and behave as before.

In frmPurchaseOrderDetail, the GPS save clears m_POItem.AdditionalGPS and assigns it a new list. It then walks grid_GPS rows past the fixed header rows. For each row where both latitude and longitude are non-zero, it creates a GPSPoint. Both the list element type and the point are written as bare PurchaseOrder.GPSPoint. The field m_POItem is already declared as Data.PurchaseOrder.PurchaseOrderItem, so its AdditionalGPS is probably a list of Data.PurchaseOrder.GPSPoint. A bare PurchaseOrder probably resolves ambiguously now that Linq and Data both come into scope.

I could add an Imports alias, but the other forms already spell out Data. and Linq. explicitly, so I'll qualify these two names the same way. displayGPS needs the same treatment, along with LabTest as Linq.LabTest and m_PO, plus the sibling purchase order forms. No behaviour changes: the zero filter and the clear-then-reassign stay as they are. A test should confirm the forms compile, and that saving rows writes the same points that the load loop reads back.